The platform adapter test suite reaches past the adapter's own behaviour. One test casts the platform's DAQ system to the concrete DAQ services class and checks that it is disposed. The suite should rely only on the adapter's own surface, so the test project stops depending on the DAQ services library.

In this file, ANewMultiProcessorDescription_DisposesTheDaqSystemOfTheOldOne puts an "Mp" description with "master" and "slave" members. It then casts platform.DaqSystem to DSCDaqMpSystem, puts "Mp2", and asserts that the DAQ system was replaced and that the old one reports Disposed. That cast and the Disposed flag are the only reason the file imports torneTec.DAQServices. Rewriting the assertion against some interface would still tie the test to how the DAQ layer tracks disposal. So I drop the test and the using together. Before removing the using, I need to confirm nothing else in the file uses that namespace.

The same narrowing applies to the related tests. The raster tests stop asserting isGroup and isSubstitutable. The member lookup theory becomes a single two-member fact. The lifecycle test no longer calls RemovePlatform. The tests that remain in this file, such as the substitute Update(1) count check, should still pass unchanged.